Several network operations give wrong results. If a network is built with more nodes than the node limit allows, it keeps trying to add edges that can never fit. Clones lose the node limit of their source. A mutation that adds an edge sets the edge's flag with inverted odds. The cycle score compares every state with the cycle's first state, not with the state just before it. Two nets with the same hash count as equal even when their thresholds differ. Each of these should behave as documented so that search and comparison results can be trusted.

The constructor adds nodes and then adds edges until AllEdges.Count reaches NumEdges or NumNodes * NumNodes - NumNodes. Node creation is probably capped by NodeLimit, so the network can end up with fewer nodes than NumNodes. Asking for 9 nodes and 60 edges gives 8 nodes. The bound then allows 72 edges, but only 56 distinct directed pairs exist. Once the net is full, FindUnconnectedNodesSlot probably cannot return a free pair. The bound should use this.AllNodes.Count, which is the number of nodes actually present. A test should build that 9-node, 60-edge case and expect 8 nodes and 56 edges.

CloneMe copies MyType, nodes and edges but not NodeLimit. A clone of an oversized net therefore falls back to the default limit and can lose its attractors. I will copy the field. Node.CloneMe in the node file also shares its Position array with the original, so moving a clone moves the source; that array needs its own copy. In mutation, AddEdge's third argument is MyRandom.NextDouble() > 0.3f. That sets the flag about 70% of the time, when it should be about 30%. Changing the comparison to <= 0.3f fixes the odds.

The cycle score starts at the smallest state. It should add 1/d for each upward step of d and subtract 1 for each step that does not go up. However, lastStep is set once and never updated, so every state is compared with the minimum. I will set lastStep to Cycle[startPoint] after each step. The comment's example also needs fixing. For 1,3,2 the steps are +2, then down, then back down to 1, which gives 0.5 − 1 − 1 = −1.5. A CompareCounter test should check that a three-node ring ranks against an edgeless net as expected.

Equals only compares GetHashCode, and the hash can match for nets whose thresholds differ, so such nets compare as equal. I do not want to change the hash itself, because nets that are equal must still hash alike. Instead, Equals should also require CalcDistance(Other) == 0. The test should raise a threshold on a two-node net and then check two things: the hash is unchanged, and Equals returns false.